The sensor init code uses the old pin, switch and on/off names from the multi-IO and analog-switch settings (P5, ASW4, On). The shared library now uses uniform names such as MultiIO_5 and EONOFF.ON. This init should move to those names so it builds and stays consistent with the other sensor classes.

Today this init sets SensorID to 0x01. It then calls SetMultiIOConfig with MultioIOMASKS.P5 and SetAsw with EONOFF.On and AswMultiIO.ASW4. Across the project those enums are moving to one scheme: MultiIO_n for pins, MULTIIO_n_SW or CS_SW for switches, and ON for the on state. The old per-file spellings (P5, IO5, Dout2_…_0x40, ASW4, VDDIO_AND_VS_ASW11_0xB, On) probably stop resolving. The pin is straightforward: P5 becomes MultiIO_5, the same pin the comment describes.

The switch needs care. The comment says ASW4. Other sensor classes pair MultiIO_5 with MULTIIO_4_SW. So the value I pass to SetAsw has to be checked against the board's switch mapping before I settle on it, rather than picked by name alone. The same rename has to happen in the other SensorInit methods, including dropping the PrilaVo. prefix, and in the register read calls that use EWriteMode and EWriteRespone. A test should check that init configures pin 5 and turns on the intended switch.